In WindowQuestComplete, the animator state for the checkbox is held in a variable named `aInfo2`. The name says nothing about what it refers to, which makes the quest-notification animation logic harder to follow. Give it a descriptive name that ties it to the checkbox. Behaviour must not change.

In this part of WindowQuestComplete, I read the checkbox animator's current state on layer 0 into `aInfo2`. If the state is tagged as invisible, I fire the appear trigger. If it is tagged as idle, I set `checkBoxTimer` from `GameManager.GameTimer`. The "2" suffix probably exists only to avoid a clash with another state-info variable earlier in the method. It does not say which animator the state belongs to, so a reader has to trace back to the `GetCurrentAnimatorStateInfo` call.

I'm renaming it to `checkBoxInfo` to match the `checkBox` and `checkBoxTimer` names next to it. The variable is local, so the only references are its declaration and the two `IsTag` checks. I'll confirm the new name doesn't shadow or collide with any other local in the method. The tag checks, the trigger and the timer assignment stay as they are. This is a pure rename, so no new test is needed beyond confirming the file still compiles.